Today the average-minimum-balance date-range check (pr_x_CheckDateRangeForAverageMinimumBalance) can only be run on its own, against the default connection string. Callers that are already inside a database transaction, or that need a different configured connection, cannot run the check as part of that work. I want to run this check inside a caller's existing transaction and against a chosen connection string name. It should fall back to the default connection when no name is given. Missing inputs should still be sent as NULL, and the return value and error text should still come back to the caller.

The executor class already has a wrapper for pr_x_CheckDateRangeForAverageMinimumBalance. Its summary says that, outside any transaction, it uses the default connection string. That form gives the caller no way to pass a DbTransaction or pick a connection. Other wrappers in the same partial class do take both: pr_r_GetFinancialYear, pr_x_r_GetUnAppliedInterestSummaryDayBook and pr_p_GetSQCoefficientItem. All of them take the transaction first and connectionStringName last. This procedure is missing that shape, so code working inside a unit of work cannot include the check in it.

I will add an overload with the full signature rather than change the existing method's parameters. Changing the existing signature would break every current caller. An overload keeps them compiling and lets new callers pass a transaction and a connection name. The simpler form could probably delegate to the new one with Nothing for both. Whether it already has a matching body I can fold in still needs a look.

The body follows the sibling wrappers. If connectionStringName is null or empty, it creates the database from ConfigManager.ConnectionStringName; otherwise it uses the given name. @RETURN_VALUE is added as a ReturnValue parameter. For @AccountHeadId, @FromDate, @ToDate and @debug, the value is passed when HasValue is true and DBNull.Value when it is not. @error is an InputOutput AnsiString parameter with Size set to 4000. Without that size, any text the procedure writes back could be cut short. The command timeout comes from ConfigManager.CommandTimeOut. ExecuteDataSet is called with the transaction when one is given and without it otherwise.

The main edge cases are the outputs and the connection's lifetime. After execution, return_value and [error] are written back through ByRef only when the parameter value is not DBNull. That way a NULL from the procedure leaves the caller's variables as they were instead of failing a cast. In the Finally block, the command's connection is closed only when no transaction was passed, the connection exists and it is open. When a transaction is passed, the connection belongs to the caller and must stay open for whatever else runs in that transaction. Passing Nothing for [error] on input is allowed and just sends no initial text.

I would rather not invent a new helper for building nullable parameters, even though the repeated If/Else blocks suggest one. None of the sibling wrappers use one, and keeping this method the same shape as its neighbours makes it easier to check against the procedure's parameter list. The parameter names must match what the procedure declares: @AccountHeadId, @FromDate, @ToDate, @error and @debug. I should confirm them against the procedure definition before relying on them.

Tests should cover several behaviours. Empty and explicit connection names should each pick the right database. Inputs without a value should arrive as SQL NULL. With a transaction, the call should run on that transaction and leave its connection open afterwards. Without one, the connection should not stay open. The ByRef return_value and [error] should reflect what the procedure sets, and stay unchanged when it returns NULL. A long error message near 4000 characters should come back whole.